The start panel's setup code uses cryptic local names: `t` holds the episode title text and `objcs` holds the level objectives. This makes the method harder to read and maintain. Give these locals clear, descriptive names. Behaviour must stay exactly the same.

The start panel pauses the game by setting `Time.timeScale` to 0. It then finds the "Episode" text under the content root and fills it from `TextReplaceController.GetLevelName`. Next it walks the "Goals" children. For each child whose name contains "goal", it writes the j-th objective's text and count from `CLevelConfig.Instance.objectives`, or hides the child when there are no more objectives. The two locals `t` and `objcs` tell a reader little, and `objcs` looks like a typo of "objects" rather than "objectives".

I want a pure rename: `episodeText` for the text component and `objectives` for the list. Both are locals, so nothing outside the method has to change. I leave the `CObective` type name and the `dict_text` and `current_count` fields alone, because renaming them would reach into other code. The loop bounds, the `objectives.Count > j` check and the j-counting logic stay as they are. No new test is needed. The existing behaviour of filling or hiding goal lines should simply still hold.